SoObjectBoundariesProcessing can't be created from managed code the usual way. It has no public parameterless constructor, and its fields (computeMode, inObjectImage, outObjectImage) are never wired to the native engine. Users should be able to write `new SoObjectBoundariesProcessing()` and get a working engine, as with the other segmentation engines.

Today the class only has constructors that forward a command to the base. One of them binds no native handle. So a caller can't simply instantiate the engine, and the managed wrappers for computeMode, inObjectImage and outObjectImage are never bound to the native field container. Sibling engines such as SoBorderKillProcessing, SoLabelingProcessing and SoMarkerBasedWatershedProcessing are getting the same treatment. I'll follow their pattern instead of inventing a different binding scheme.

I'll add a protected `new` InitializeManagedFields. It creates the output wrapper over "outObjectImage" and binds computeMode and inObjectImage via SoFieldContainer_addField with CreateFromInstance. Then it calls the base version. I'll also add a public parameterless constructor that chains to the IntPtr/CreateInstance constructor using NewNativeObject("SoObjectBoundariesProcessing"). I still need to check that the IntPtr constructor exists and calls this method, since `new` hides rather than overrides. A test should construct the engine and assert that the three field wrappers are non-null and tied to the native names.